Toggling the blood scar on a character sheet updates the stored character, but the displayed blood value can stay stale. Players see the wrong number until a reload. The first bold stat value should match the stored blood (-1 when marked, 0 when removed).

Today the sheet test marks the blood scar, then checks the stored character and the page markup: Stats[USAttributes.Blood] drops to -1, Damage is 0, and the "Se ha marcado la cicatriz" message appears. Removing it through "Quitar Rebentado(+1 sangre)" restores blood to 0 in storage. Nothing checks the rendered stat. Given the other files, which add checks that the character list, the faction list and the master link follow data changes, the likely cause is that the page is not re-rendered, or reads a cached copy, after the stored stats change.

I want the fix to make the component render from the same state it stores, not to force a page reload. The test should pin the first span.fw-bold to "-1" after marking and to "0" after removing, so both directions are covered. That selector depends on blood being the first bold span, so I still need to check that the layout order holds.